The tactical AI action code in the PhoenixPoint.Tactical.AI.Actions namespace is hard to read. Several local variables have meaningless numbered or generic names: target2, target3, flag, num, abilityTarget2, targetActor2, statusByName2, canPanic2. Anyone reading the heal, move, overwatch or damage-stack targeting logic has to trace each one back to its assignment to learn what it holds. I want these locals renamed to say what they hold so the code reads clearly and is safer to maintain. Behaviour must not change at all.

Across these AI actions, locals carry names with no meaning. In the move-then-heal coroutine, the move target built from tacTarget.Pos is called target2, and the heal target carrying tacTarget.Actor is called target3. In the overwatch action, the target carrying the computed cone is also target2. The check of whether actor and target share a ground position (both flattened with SetY(0f) and compared with a 0.01f tolerance) is stored in flag. In the damage-stacks selection loop, the loop variable is abilityTarget2 and its locals are targetActor2, statusByName2, num and canPanic2. num is the integer value of the "YuggothianAttack" status, with 0 when the status is missing.

The names carry no information, and the trailing 2s suggest some related variable exists nearby, which sends a reader hunting for it. The code sits next to comments that explain intent, such as the move-ability fallback and the diagnosis path when positions coincide, so the variable names are the weakest part of the readability.

The change is purely mechanical renaming. The new names are moveTarget, healTarget, overwatchTarget, sameGroundPos, abilityTarget, targetActor, statusByName, targetActorStacks and canPanic. I considered folding sameGroundPos back into the if condition, which would drop the variable entirely. Keeping a named boolean documents the check better, and it keeps the shape of the code the same. I am also not restructuring the stacks loop, for example by turning the negated null test into an early continue. That would mix a logic-shaped edit into a rename and make review harder.

Collisions are the main risk. Dropping the suffix only works if no abilityTarget, targetActor, statusByName or canPanic is already declared in an enclosing scope of that loop. The suffixes hint that earlier loops in the same method may have used the unsuffixed names. In C#, a sibling foreach or block with the same names is fine. A same-named local in an enclosing scope is an error. So I need to check the surrounding method, and the compiler will confirm it.

The same applies to the coroutine and the overwatch method. Iterator-method locals get hoisted into fields of the compiler-generated state machine, but names are per method, so renaming is fine as long as nothing clashes within the method. Everything renamed is a method local, so no other file can refer to these names and nothing else needs to change.

No behaviour should change, so a test should pin down that it hasn't. Heal-after-move still executes the move ability at tacTarget.Pos and then heals tacTarget.Actor. Overwatch still aims the cone at the back-target point, which is scaled by the weapon's EffectiveRange. In stack selection, a target at minStacks lands in the bottom list. A target at maxStacks lands in the top list only if it is also in canCastPanicOnTargets, and a target missing the status counts as 0 stacks. A clean build plus those scenarios is enough.